The Digital Diagnostic Monitoring window has no automated tests. Nothing checks that it reads the right addresses for each module type, scales the raw words correctly, or colours the alarm and warning flags as it should. That matters because SFP, XFP and QSFP each lay out thresholds, live readings and flags differently, and a slip in any one of those maps would go unnoticed. I want the test suite to be able to load a realistic monitoring image for each of the three types into the simulated module. The tests can then open the DDM window and confirm the exact values and flag colours it shows.

The test-side Module helper can already produce module memory images, but none of them places data where the DDM window looks. To test that window I need one 256-byte image per module type. The DDM tests write it through the main window and then read it back through the DDM window. The destination slave differs: A2 for SFP (type 0), A0 for XFP and QSFP. The image has to carry three groups of data: the high and low alarm and warning thresholds for temperature, voltage, bias, TX power and RX power; a live reading for each; and flag bits at the addresses each map uses.

Each threshold block starts at a different base depending on the type. SFP packs them at 0x00 to 0x20. XFP starts at byte 2, with voltage at 42 and bias at 18. QSFP uses the upper page at 0x80 and up, and there the RX block at 0xB0 comes before TX at 0xC0. I want to drive all three from one table of bases and one shared set of threshold words, so the expected threshold text stays the same for every type. The threshold words are chosen to come out as round figures: 0x2710 for power is 0 dBm, and temperature limits are 80 and -10. The live words are shared too, decoding to 25.5 °C, 3.3 V and 8 mA. In the XFP map voltage sits at 106, not between temperature and bias, so the live words there cannot be written as one run. Everything is big-endian, so I want a small word writer rather than doing byte shifts by hand at every address.

QSFP needs more handling. It has four channels of bias, TX and RX, and the biases are given distinct values so the test can check the fourth channel by itself. Its flags live in the lower page. Byte 127 is set to 3, which is probably the page select, so that the thresholds read from the upper page come from table 3. Because the write covers 00 to FF, that byte is written along with everything else.

The test should pin down four things per type: the row count, the decoded value and raw hex of the first rows and the last RX row, and the red or green pattern of every flag row. Since the DDM form stays open, test teardown now has to close every open form, not just the main window.